The wrappers that send a collection of ids or filters to the native plugin (SetMarkerLifetime and SetMarkerFlags here, SetExclusiveFilters and SetIgnoreFilters on the file system mount) each repeat the same three lines of array setup. The boilerplate should be reduced so each wrapper is one readable call. Callers must see no change in behaviour.

Today each of these static wrappers first calls Varjo.GetPlugin(). It then allocates an array sized to the collection's Count and fills it with CopyTo. It hands the array and its Length to the native Varjo_Varjo_* function. The same pattern appears in the FileSystemMount filter setters. None of the copied arrays is used again after the call, so the temporary local only adds noise. The comment in SetMarkerLifetime just restates what the code does.

I'll pass System.Linq.Enumerable.ToArray(marker_ids) inline and use marker_ids.Count as the length. I'll write the namespace out in full rather than adding a using directive, probably to keep the file's imports untouched. For an ICollection<T>, ToArray probably still sizes from Count and copies, so the result should match the old array. For a well-behaved collection, Count and the array length agree, empty collections included. In SetMarkerLifetime I'll drop the comment, and in SetExclusiveFilters I'll shorten it. A test should pass a List, a HashSet and an empty collection. It should check that the native side receives the same values and count as before, and that the caller's collection is left unchanged.